The processing page's code-behind is harder to read than it needs to be. It spells out fully qualified type names where short names would do, keeps temporaries that are used once, and holds an unused reference to a file copier. It also casts the error dialog's nullable result straight to bool. I'd like this tidied to match the same cleanup going on across the rest of the project, with no change in what the user sees: backup, recovery, the error dialog with its shutdown, and navigation to the message page should all behave exactly as they do now.

The page mixes styles. The class declaration derives from System.Windows.Controls.Page in full. The recovery thread is built as System.Threading.Thread. Both dispatcher calls pass System.Windows.Threading.DispatcherPriority.Normal. The two navigation helpers construct BradeRo.MessageFolder.MessagePage with its full namespace. None of this changes behaviour, but it makes the real logic harder to scan. I want plain Page, Thread, DispatcherPriority and MessagePage instead. That only compiles if the file already imports System.Windows.Controls, System.Threading, System.Windows.Threading and BradeRo.MessageFolder, so I still need to check the using list at the top. If any import is missing, I add it. I also check that no other imported namespace defines a type called Page or Thread that would make the short name ambiguous.

The error paths, both after the image-creation failure and in RecoveryErrorExit, do `(bool)dbox.ShowDialog()`. ShowDialog returns bool?. The hard cast assumes it never yields null and would throw if it did. Only `result == true` matters, since that leads to App.Current.Shutdown(). So I keep the result as bool? and compare against true. That reads the same whenever the dialog returns true or false, and it no longer depends on the value being non-null. The main window, by contrast, never reads the result of its tutorial dialog.

In Recovery, the result of CallDLL.RunRecovery is stored in rbool and then tested once. I test the call directly inside the if. The order of calls to CloseLetter, RunRecovery and the second CloseLetter stays exactly as it is. The Dispatcher.CheckAccess/Invoke branches still route to RecoveryErrorExit and FinishUpdate.

In RunBackupDriverAndAPP, the path string `dest` and the `source` size are each used once. I fold them into the DirectoryInfo constructor and the assignment to OwnProcessingBar.Maximum. The size is a long either way and gets widened to the progress bar's double Maximum, so nothing numeric changes.

The one place that needs care is `var driverCopier = new CustomFileCopier(...)`. The variable is never read. It's tempting to delete the whole statement, but the constructor does the copying and hands back isDone through its out parameter. The progress delegates call workDriver.ReportProgress. So I drop only the variable and keep the constructor call as a bare expression statement. The arguments stay as they are: the source path, the `dd.name + "eSupport"` destination, both callbacks and `out isDone`. How isDone is captured and later read by the completion handler is unchanged. The existing comments next to these spots stay as they are.

Since this is meant to be behaviour-neutral, the checks are about equivalence. The project must build with the short names resolving to the same types. A dialog result of true on either error path must still shut the application down, and a false result must not. A failing RunRecovery must still reach RecoveryErrorExit once CloseLetter succeeds. The eSupport backup must still run the copier, drive the progress bar up to the folder size, and then navigate to MessagePage with the same dict and option.